In the example's scene mode, pause, resume and stop currently go straight to the player's global PauseAll/StopAll. They should instead go through the same controls a host uses over a scene's sequences. Only then does the example show and exercise the real host path that other examples play.

In scene mode the example starts the scene with player.PlaySceneSequence(scene) and then wires pause to player.PauseAll and stop to player.StopAll. That drives the player directly. It never touches the adapter that 118 provides for hosts, SequenceMasterMain.SceneSequencePlayerAdapter, which is an IPlayable and is how 074 plays sequences. So the example's pause, resume and stop frames never exercise the host-facing controls. I'll create the adapter after PlaySceneSequence and bind pause to a lambda that calls host.Pause() when true and host.Resume() when false, since the adapter probably exposes separate Pause and Resume methods rather than a bool. Stop becomes host.Stop. The frame getter stays player.GetRunFrame(mgr) - 1, and the mgr and sequence modes are left untouched.

I still need to check that a freshly constructed adapter really reaches the scene's running sequences, meaning it isn't tied to an instance captured at play time. The header comment also needs a note on this. A run should confirm that scene-mode output pauses, resumes N engine frames later, and stops at the same frames as before.